When a room is typed into the room grid and a zone is picked in the 系統 column from the names it offers, the room is not placed in that zone. Leaving the page then makes a new zone with the same name. A typed room should join the zone it names. A new name should make one zone shared by every room that uses it. A blank name should put the room in the default zone.

Right now the Zone setter on the room row only stores the string and raises PropertyChanged. ZoneID is never touched. Later, ZoneRegist.CopyRoomRegist runs on leaving the page. It sees a room whose ZoneID doesn't match the chosen name and adds a zone for that name, which gives a duplicate of an existing zone. I want the row to resolve its zone as soon as it is edited. If Zone names an existing zone, I use that zone's ID (GetZone). If it is a new name, AddZone, the same call CopyRoomRegist uses, so all rooms naming it share one zone. If the name is empty, or AddZone returns null, I fall back to GetDefaultZone, which probably matches where CopyRoomRegist puts zone-less rooms.

The logic needs guards. Skip it while loading or pasting, i.e. when RoomRegist.DoCheck is off. Skip it for the blank new row (ID == 0) and when there is no ZoneRegist yet. Skip it when the current ZoneID already has the typed name, so re-echoing a zone name changes nothing. The ID guard means a row typed with its zone before it gets an ID would be missed. I therefore also call the same logic at the point in the other setter where the new row is initialised, after the direction coefficients are filled. A test should type rooms with an existing name, a new name shared by two rooms, and a blank name, then check the zone tree: no duplicate zone, and each room in its expected zone.